PropertyItem has two ways to look up a setting by name in a settings list, and both do the same thing. FindProperty exists only to forward to Find, and it hides the base DynProperty.FindProperty with `new`. Callers across chart tools, grid settings, panels and tables use one or the other, so readers have to check whether they differ. The goal is a single lookup entry point on PropertyItem that every caller uses. Lookup behaviour, including null for a missing name, must stay exactly as it is.

In this tool's callBack, each setting is read with ChartStyles.PropertyItem.FindProperty and then used when the result is non-null. "Show Full Arc" and the font are direct casts. LableColors is checked for a ColorPair. The label location and FibArc.dataFormat are checked for int. Last come the integer background and font colours, which overwrite the pair. FindProperty is a static `new` method that calls Find, and Find calls Charting.DynProperty.FindProperty and casts the result with `as PropertyItem`. So the two names mean the same lookup. The hiding `new` makes it easy to think FindProperty is the base DynProperty method, and that one does not return a PropertyItem.

I plan to delete the wrapper and move every caller to Find, rather than keep FindProperty and drop Find. Dropping Find would leave a static member hiding the base method under the same name, which is the confusing part. Keeping Find also gives one clear name that returns a PropertyItem. After the wrapper is gone, any call to PropertyItem.FindProperty that I miss would likely fall through to the inherited DynProperty.FindProperty and return the base type. That is probably a compile error where the result is assigned to a PropertyItem, but `var` declarations like the first one here would still compile with a different static type. So I need to update every call site, not rely only on the compiler: this tool, the FibEllipses tool, the point-conversion tool, the grid settings, the time-frame selector, the panel loader, the table export, and whatever else a search finds.

Behaviour should not change. The same keys are read in the same order, so the integer colours still win over LableColors. A missing key still gives null, and the direct casts still throw on a wrong type. A test should load a settings list containing each key and check the resulting fields. A second case should leave out keys to confirm nothing changes and nothing throws.